When a table in a rich text document has a preferred width smaller than the minimum its content needs, the table's minimum width shrinks to that preferred width. Columns are then squeezed below what their content requires. The content minimum should always hold as the floor, whatever the preferred width.

Right now, when `_preferredWidth` is set, I resolve it through `GetExtent` against the constraint with `TableExtent.AutoCellWidth`. If that gives a value, `totalWidth` becomes `Extent.Min` of the content minimum `_minMaxWidth._minValue` and the preferred width. The comment says this is on purpose: a smaller preferred width lowers the minimum each column gets. That is the cause. A small preferred width undercuts the content minimum, so columns get less space than their content needs. I swap to `Extent.Max`, so the minimum is whichever is larger. A preferred width can still raise the floor but can never push it below the content minimum. I also update the comment to say this.

The fallbacks stay as they are. If `GetExtent` returns null, or there is no preferred width, the content minimum is used. I am not trying to clamp the preferred width elsewhere, because the minimum calculation is where the shrinking happens. Code that reads `totalWidth` later probably assumes it only ever went down, so it needs a look. A test should cover three cases: a table whose preferred width is below its content minimum keeps the content minimum, one whose preferred width is above gets the preferred width, and one whose preferred width does not resolve uses the content minimum.